On the allowance grid, editing a row after another row has been deleted flags the wrong allowance as edited. The wrong row is also left showing its real figures while the row being edited is masked. Separately, cancelling an edit rebinds the grid with the unmasked table, so employees whose wages should be hidden have their rate and amounts revealed. Editing must always act on the row the user picked, even after deletions. Masking must behave the same after cancel as after edit, so hidden wages stay hidden.

In the row-editing handler, the code marks the chosen row by indexing the table directly with e.NewEditIndex and sets ROWSTATE and LASTOP to "EDIT". The comment there already says this only works if grid rows and table rows stay in the same order. They don't once a row has been deleted but not yet saved. The grid binds to the table's default view, which hides deleted rows, so grid row N maps to row N of the view, not of the table. The masking loop has the same flaw. It skips the row whose table index equals e.NewEditIndex, so after a deletion the wrong row keeps its real figures and the edited one gets masked.

The fix is to resolve the grid index through dt.DefaultView[e.NewEditIndex].Row and work with that DataRow. In the masking loop over dtTemp, I compare each row against dtTemp.DefaultView[e.NewEditIndex].Row by reference instead of comparing indices. I also skip rows whose RowState is Deleted, because reading columns of a deleted DataRow throws. I could have rebuilt the table without deleted rows, but the deleted rows need to stay until save so they can be committed. Going through the default view keeps that and matches exactly what the grid renders.

The cancel handler rebinds gridviewallow1 straight from Session["tblAllowance"], which holds real values. I bind a copy of the table instead and run it through GetHideWageTable for RATE, AMT_EE and FAMOUNT_EE when GetHideWageChars says this employee is protected. The session table stays unmasked so the save logic still sees real figures. RunObj may be null at that point, so I create a PayrollRunAdapter if needed before calling it. I should probably check whether other rebind paths on this page also bind the session table directly.

A test should delete an allowance row and then edit a row below it. It should check that the intended DataRow gets ROWSTATE and LASTOP set to "EDIT" and that only that row shows unmasked values. It should also check that cancelling an edit for a hide-wage employee shows masked RATE, AMT_EE and FAMOUNT_EE while Session["tblAllowance"] keeps the real numbers. Finally, an employee without wage hiding should see real values after cancel.